The report form's save and load of report text do nothing. SaveReportData and ReadReportData are placeholders that always return false, so anything a user types into a report is lost when the program closes. I want report text saved to a file and read back, covering every report field, including multi-line descriptions. A report file must not be mistaken for an ordinary data file, because File > Load refuses it. A file that cannot be read, or is not a report file, should leave the current report untouched and signal failure.

Right now both SaveReportData and ReadReportData are stubs. They sit next to the empty SaveData and ReadData under the "PLACEHOLDER ([files], [report])" comment and always return false. The report form probably treats that false as a failure, so report text can never be stored. The report object holds many string fields: property, owner, consultants, build year, the various description and system texts, the specific-energy values, picture names and version. I need to persist all of them.

I'll use a simple line-based text format. It starts with a "<report-text>" marker line, which File > Load already refuses, so the two file kinds can't be confused. After that comes one "<field>value</>" line per field, in the same order as Report.CopyOf. I'll keep the field names in a static array and read and write them by reflection on Report. That way save and load share one list, and I don't need 32 hand-written assignments in each direction that could drift apart. Values can contain line breaks, which would break the one-line-per-field rule. So I turn "\r\n", a lone "\r" and a lone "\n" into "$LB$", the same token the form's UnCondinatio uses. On load I leave "$LB$" alone, because the form's Condinatio expands it. A null field is written as an empty string.

For loading, I read the whole file and return false if reading throws or if the marker is missing. In both cases report is left unchanged. Then I split on "\r\n" or "\n" and accept a line only if all of these hold: it starts with "<", it has a ">", it ends with "</>", and the tag between them is one of the known fields. Anything else is skipped. Fields the file doesn't name keep their current values. A value that itself contains ">" still works, since I take the first ">" as the tag end. A value can't contain a literal line break, because saving replaced them all. Saving returns false on any write exception.

Tests should cover a round trip of a report with multi-line values and with nulls. They should check that a file without the marker returns false and leaves report unchanged, and that a partial file changes only the fields it names.